In the many-readers/one-writer agent, one failing handler can stall the whole agent. If a read's handler throws, the caller of Ask never gets an answer. After a failed read or write, the coordinator never hears that the work finished, so every later read or write waits forever. Failures should reach the asker as a faulted Ask. They should still reach the agent's error handler, and the agent should keep serving later messages. Queued reads should also be spread over the workers starting from the saved index.

Today the worker path awaits `_registrator.HandleAsk`, sets the result on the completion source, and only then sends `InternalMessage.AsCompleted()` to itself. The write path likewise awaits `Handle` and then sends the marker. When the handler throws, both steps after it are skipped. The asker's task never completes, and the coordinator keeps counting that work as in flight. Any write waiting for reads to drain, and any read queued behind a write, then hangs.

I want the completed marker sent in a `finally`, so it goes out whether or not the handler fails. For asks, I also want a `catch` that calls `SetException` on the completion source and rethrows. The asker sees the error, and the rethrow lets it reach the error handler instead of being swallowed. I keep `SetResult` before the marker so a successful asker still does not wait on the coordinator. The untyped agent has the same structure and needs the identical fix.

Separately, the batch dispatch of queued reads picks workers with `Next(_state.Index + i)`. That probably shifts the batch one past the saved index, while the new index is computed as `(_state.Index + _readQueue.Count) % _workers.Count` from the saved index itself. I'll index with `(_state.Index + i) % _workers.Count` in both agents so the saved index really is the first worker used, and fix the worked example in the comment to match.

The test should check that a read which throws faults its Ask and that a write which throws does not block. A plain read asked afterwards must still return, and stop must complete.